When an existing job that already has an invoice type saved is reopened in the job wizard, the Sage invoice type drop-down does not show the saved choice, such as "Service Invoice". It should show the stored type and stay enabled, so users can see and keep their setting without re-picking it every time they edit the job.

Today the InvoiceTypes table in DSMisc is filled in the JobWizard_Load handler. It gets the four SDO invoice types plus every non-zero SageSDOObjects.Sage.TransactionType. The constructor, though, already builds the JobRecord view for the job and points JobsBindingSource at it, and Load only runs after that. So when the job's row is bound, the list behind DrpInvoiceType is still empty. The stored InvoiceSOPType, for example sdoServiceInvoice, has no matching item, and the combo probably ends up with blank text. Adding the rows later does not seem to re-resolve the bound value.

My fix is to fill the table in New, right after InitializeComponent and before AppDataSet and the binding source are set up, and to delete the Load handler so the rows are not added twice. I choose this over re-syncing the combo after Load because it puts the data in place before any binding happens. ComboBox2's filter then has real rows to work on from the start. The test needs to run the wizard past Sage1, using a real temporary folder, since the Sage path is searched for companies once it loses focus. On Sage2 it should pick sdoServiceInvoice, check that Job.InvoiceSOPType is saved, then reopen the wizard for the same JobID and check that DrpInvoiceType is enabled and shows "Service Invoice".